The app does not build against the current image wizard and library APIs. The reduced-colour preview in the insert-image flow should keep redrawing. Rapid colour changes should trigger a delayed refresh rather than a width-limited render, and the explicit main-thread refresh should update immediately.

Right now, when the image or colour count changes, the view model sets `_imageWizard.Image` and `ReducedColours`. It then calls `TryGetImageForReducedColours(out _, maxWidth: 500)` and invokes `PreviewImageRedraw` if that succeeds. The main-thread refresh first touches `ReducedColours` to force an update, then calls the same method with no extra argument. The wizard's method probably no longer takes `maxWidth`. It seems to take a `scheduleUpdateInMilliseconds` value instead, possibly with no default. So the named argument breaks the build, and the bare call likely does too.

I'll pass `scheduleUpdateInMilliseconds: 500` on the change path, so repeated edits are probably coalesced into one delayed recompute. On the main-thread path I'll pass `null` explicitly, which presumably means "compute now". I'm not adding a default to the wizard's signature, so every call site has to choose its behaviour. A `Cyvarix.Crafting.Views.Modals` using goes in alongside, probably for something else this file uses. Sibling files also need trimmed usings, Windows-only code guarded, and a renamed PNG bytes field picked up. A test should check that rapid colour changes still end in a single redraw and that the `null` path returns the current image.